The merge code that combines several log streams into one ordered sequence is hard to follow. The comment on the heap setup only guesses at how Put behaves ("appears to return the current head"). The comparison region names a type that does not exist in the file. I want the comments to state plainly how the merge works, so future maintainers can trust them. No behaviour change is wanted.

The heap is constructed with a capacity one less than the number of prefetched readers. Each reader is pushed in turn, and the value Put returns drives the merge. The current comment hedges, saying Put "appears to" return the head. That is not a useful description. ESLogStreamForMerge reverses its ordering: a smaller timestamp compares as greater. So once the heap is full, Put hands back the greatest stream, which is the earliest message. That is why the last returned value becomes the first message. I'll write that out. This is my reading of the Heap's Put contract, so I should check it against Heap before committing the wording.

The region label says IComparable<LogStreamForMerge>, but the class is ESLogStreamForMerge, so I'll correct the name. In CompareTo, the deduplicating text comparison stores its result in a temporary just to return it. I'll return the negated BufferOperations.Compare directly. That keeps the same reversed sign and leaves the sentinel-0 and non-deduplicate early return of 0 as it is. None of this changes behaviour. Existing merge tests, if any, should still pass: message order by timestamp and duplicate suppression when m_Deduplicate is set.